When a quick search in the SchnellSuche5 plugin finds nothing, the user sees the wrong information box. Its text comes from the entry tied to the plugin's name instead of a "nothing found" message, so the typed search term does not appear in a sensible sentence. The no-hit message should say clearly that nothing was found for the term as the user typed it.

Today, in SchnellSuche5, each search branch ends with the same check. When lRet is 0, it calls MsgBox with m_Res.GetTextMsg(clRes.enmResTextMsg.MSSchnellSuchePlugin, frmSchnellSuche5.cbSuche.Text) and MsgBoxStyle.Information. The cause is simply the wrong resource key. Going by its name, MSSchnellSuchePlugin is probably the plugin's own caption or description and not a "not found" sentence. The comment above the first call already states the intended behaviour: a result of 0 shows an information message with the text as typed, not the trimmed term.

I want to switch all three lRet = 0 sites to a NichtsGefunden message entry. I keep passing cbSuche.Text untrimmed so the comment stays true. I also leave the information style and the lRet check as they are. The other plugins are moving to clearer message keys too, such as ListeNichtGeladen and ZuWenigStellen, so this fits that cleanup. The enum member and its resource text are probably defined elsewhere. I still need to confirm that the text has a {0} placeholder and works in every language. A test should check that a search with no hits shows the NichtsGefunden text containing the exact typed term, including spaces.